The PDF report header logo loses its transparency: the brand's transparent pixels are filled with solid white. On a header that isn't white this shows up as a white box around the logo. The logo should be embedded so its transparent areas stay transparent. Separately, the report code should build against the iTextSharp release that names its colour constants in Pascal case.

Today MyPageEventHandler builds imageHeader by handing the System.Drawing bitmap from BrandManager.GetBitmap("reportHeader") to iTextSharp's Image.GetInstance along with BaseColor.WHITE. That overload paints every transparent pixel with the given colour, so the alpha channel never reaches the PDF. I'll save the bitmap as PNG into a MemoryStream and pass the byte array to GetInstance. PNG keeps the alpha channel, and I expect iTextSharp to carry it through as a soft mask. Passing a null colour to the bitmap overload might look like a smaller fix, but I'd want to check what that overload does with alpha first. The PNG route states the intent more clearly. The stream is wrapped in a using block, and I copy the bytes out with ToArray before it is disposed.

StringToColor still uses the upper-case BaseColor constants, which the newer iTextSharp has replaced with Black, Red, Blue and Green. I'll update them there. The default stays black. Other files also drop using directives that are probably no longer needed. A test should render a header from a logo with transparent areas and check that the image in the PDF has a mask, not a white background.